Employee questions to the chatbot go wrong as soon as they carry a date period, a reporting-to filter or an experience filter. A question with a period but no extra dimensions fails outright. When it does not fail, the period can land on a column that is not a date at all. Reporting-to breaks on short employee values, and without an employee it reuses a value left over from another filter. Experience filters go out with no operator and the wrong value. Each of these filters should build a correct Cube.js query from its own inputs, so users get the answers they asked for.

When a date-period comes in, the query builder adds a time dimension on `QueryJSON.dimensions[1]` if there is more than one dimension, and on `dimensions[0]` otherwise. Nothing guarantees that either one is a date column. For a plain count question like "are there employees" nothing has set `QueryJSON.dimensions` at that point, so it is null and the line throws. I want the period to apply to the date the user actually filtered on. The filter cases add their dimension names to `dimensionList`, and the date columns there follow the `.d` naming (joining date, passport or visa expiry). So I take the first entry containing ".d" and fall back to `MuPay_Employee.dDateofJoining`. I considered a null guard on the old expression, but that only stops the crash. It would still aim the range at whatever dimension happens to sit second, which for a department-plus-passport query is probably the department name.

The "reporting to" case strips the employee entity with `Substring(4)`. That assumes a fixed four-character prefix and throws on anything shorter, such as a bare id like "42". It also adds the `iReportingTo` filter even when `Employee` is empty, reusing `value` from the previous filter in the loop, so a department value would end up compared to a reporting-to id. The prefix is a company code plus an underscore, so I cut at `IndexOf('_') + 1`. If there is no underscore, that is 0 and the whole value is kept as the id. The filter moves inside the non-empty check. If an id could ever contain an underscore, cutting at the first one would be wrong for a value without the code, because part of the id would be dropped.

The experience case adds its `dDateofJoining` filter before it has worked out anything. At that point `stringOperator` is still empty and it passes `value`, which is again a leftover from an earlier filter, not `sValue`. I move that add to after the unit/threshold switch so it carries the computed operator and amount. It stays inside the `duration.Count() > 0` branch, so an experience filter with no duration now adds no filter rather than an empty one. The relative-range logic that follows I leave alone.

Tests need a small helper. It sends an employee question through `Fulfil`, checks for the "CubeJs Query" reply, and parses the URL-decoded query from the first data row that was posted. With it, I can assert on the query itself rather than on the reply text.

What to pin down: a count question with a period gets `MuPay_Employee.dDateofJoining` as its time dimension, and does not crash. A department-plus-passport-expiry query with a period targets `MuPay_Employee_PersonalInformation.dPassportExpiryDt`. Department plus reporting-to with no employee yields no `iReportingTo` filter. A plain "42" employee gives a filter value of "42". An experience of "less than" 3 years yields exactly one joining-date filter, with operator "lte" and value "3".